When an Xtream server sends an object or array where a text field is expected, the flexible string converter quietly skips the value and leaves the field null. The bad payload goes unnoticed. Such values should fail deserialization with a clear error, while strings, numbers, bools and JSON null keep reading as they do now.

FlexibleStringJsonConverter sets HandleNull to true, so it also receives JSON null. Read returns null for it, and Write writes a null value itself. Strings come back as text, numbers as their raw text and bools as "true" or "false". Anything else, meaning objects and arrays, hits the default branch, which calls reader.Skip() and returns null. A malformed or unexpected shape therefore looks the same as a missing value, and nothing downstream can tell the two apart. I'd rather the default branch throw a JsonException that names the token type it got.

With that, the converter no longer needs to see null at all. If I drop the HandleNull override, System.Text.Json deals with null for this reference type on both read and write and never calls the converter for it. That lets me remove the Null case in Read and the null check in Write, and I update the summary comment to match. Tests should pin several things down. Null still deserializes to null and still serializes as null. Numbers and bools still read as before. Non-null values are written as strings. An object or an array now raises JsonException. Payloads that relied on the silent skip will now fail, so models using this converter probably need a look.